The PumpDrive2 DTM no longer fits the reworked pump drive library. The library's parameter handler and kernel now expect a localization source, so that menu, parameter and message texts can be shown in the user's language. The device protocol values this DTM compares against have also been replaced. As a result, the DTM's protocol check would no longer match DRASATOR pump drives. I want the DTM to build against the current library. Its parameter handling and kernel should use one localization source, loaded from the DTM's install folder and the pump drive data directory. DRASATOR Modbus devices should again be recognised correctly.

Today MakeKernel fills a KernelConfiguration and builds ParameterHandler.Parameters from the bo alone. It then creates the PumpDriveLib.Engine.Kernel with the device info, the DRASATOR pump drive device and a false flag. The class inherits a bare DTMBO, and which type that resolves to depends on the using list. The protocol check near the end casts Kernel to DRASATOR.DTMLib.Engine.Kernel and compares DeviceProtocol to DeviceProtocolType.Insourcing. DeviceProtocolType probably comes in through Ixmetia.DTMKit.Enums.

The library has moved on. Parameters now takes an ILocalizationManager and hands it to the parameter Manager, and the kernel takes one too. The protocol enum the library switches on now has ReelModbus and DrasatorModbus, in place of the old REEL/CAN/MODBUS/IO_LINK set. So Insourcing is no longer a value I can compare against. The drive this DTM targets now probably corresponds to DrasatorModbus, though I still need to check that against the device definition.

I create one LocalizationManager in MakeKernel and pass the same instance to both Parameters and the kernel, so both read the same texts. It is rooted at the directory of this assembly's Location and at PumpDriveConfig.DataDirectory, which matches where the DTM is installed. Building one inside each handler would duplicate the loading and could leave the two out of step. The test host shows the parameterless constructor exists, but the DTM needs real paths. I drop the Ixmetia.DTMKit.Enums using so DeviceProtocolType resolves to the DRASATOR enum. I also write the base class as PumpDriveLib.DTMBO, because Ixmetia.DTMKit and DRASATOR both define a DTMBO and the bare name is ambiguous. Persistence, Documentation and Functions stay unchanged.

Edge cases: Assembly.Location can be empty when the assembly is not loaded from disk. Path.GetDirectoryName then returns an empty or null value, which needs a look if hosts load the DTM that way. The protocol cast still only holds when MakeKernel builds a DRASATOR-derived kernel. Tests should pin down that a kernel built with the shared localization source constructs cleanly. They should also pin which protocol CreatePumpDriveDRASATORDevice reports, and that the DTM's protocol check returns true for it. Finally, CreateDeviceDescriptionManager should pick the XML loader for DrasatorModbus and the binary loader for ReelModbus.